The GPS compass form never updates from the receiver. The serial port opens, but nothing reads what arrives on it, so position, bearing and fix status stay at their start values. The compass is never placed for the current view, and the status bar says nothing useful while the port is open. I want the form to read incoming NMEA data regularly and take position and fix state from each complete $GPRMC sentence. The status bar should show whether there is a fix, or why reading failed. The small or big compass should be laid out and redrawn each time.

The drawing code already uses CenterCompass, RadiusCompass, ScaleCompass and the compass source and destination rectangles to paint the needle, the arrow and the hub circles. Nothing on the form sets these from the current form size or from BigCompass. The port-opening routine sets stbStatus.Text to "No Port open" when no port opens. StatusMessage is declared without a value, so it is Nothing until something assigns it. The form has a tmr timer, but no handler reads objPort, so MyPosition, DataAcquired and GPSConnected never change from data on the wire.

I am adding a tick handler for tmr. I rejected the port's DataReceived event because it fires on a worker thread, and every touch of the status bar and the invalidation would have to be marshalled back to the UI thread. A blocking ReadLine on the UI thread would freeze the form whenever the receiver goes quiet. ReadExisting never blocks, but it returns whatever bytes are there, and that is often half a sentence. So I keep leftover text in a RxBuffer field, cut it at each line feed, and trim the carriage return and any whitespace. Text after the last line feed waits for the next tick.

Only sentences that begin with "$GPRMC" are used. Other NMEA sentences are dropped. DataAcquired becomes True only when MyPosition.ParseGPRMC reports success, so a garbled line does not count as data. GPSConnected follows MyPosition.SatelliteFix, and StatusMessage becomes "Port open - GPS fix" or "Port open - No GPS fix". Any exception during reading or parsing sets GPSConnected to False and puts "Port read error - " plus the exception message into the status. Examples are a closed port or objPort being Nothing. StatusMessage starts as "Port open" so the bar reads sensibly before the first sentence arrives, and the tick writes it to stbStatus each time.

Layout runs on every tick so resizing and toggling BigCompass are picked up without extra wiring. The usable height is the bitmap height less the status bar. The margin is 5 divided by DimScale. The big compass fills the smaller of the bitmap width and that height, less two margins, and is centred. The small one takes half of the smaller dimension less one margin and sits in the lower-left corner. The centre is the middle of the destination rectangle, and the radius is 0.4 of its side. In the hub drawing, expressions like RadiusCompass / 6 are Double in VB, which leaves FillEllipse picking between its Integer and Single overloads from Double arguments. I am converting each argument with CInt so the Integer overload is chosen explicitly.

This relies on MyPosition having ParseGPRMC returning a Boolean and a SatelliteFix property, and on My.Resources.Compass existing. I still need to confirm those, and check that tmr is started when the port opens and stopped when it closes. MinValue must accept the mixed Integer and Double arguments used here. The "No Port open" path should probably keep the timer from overwriting that message, which is worth a look.

Tests should pin down several things. A $GPRMC sentence split across two ticks is parsed exactly once, and only when complete. CR/LF endings parse the same as bare LF. Non-RMC sentences leave MyPosition alone. A parse failure does not set DataAcquired, and the fix flag drives the status text. A read exception shows the error message. For layout, check that both modes keep CompassDestRect inside the bitmap above the status bar, and that the big compass is centred.